The article editor's autosave panel has nowhere on the blog to send the editor's text, and nowhere to load a saved draft from, so autosave does nothing useful. Editors should have their text kept periodically as a personal draft and be able to reload it exactly as typed, including characters such as &, =, +, % and non-ASCII text. Visitors without article-editing rights must be refused.

Cmd's request handler picks an action from a Select Case on the act name, such as MutiArticle or BlogReBuild, but none of those actions deals with drafts. On the EditArticle page, AutoSavePanel1 only gets its hint texts and no service URLs. I'll add one act that serves both directions. A POST stores the body as the current user's draft in App_Data, named after CurrentUser.ID so each editor has their own file. A GET returns that file as text/plain, or a 404 with an empty body when there is no draft yet. I read Request.InputStream as UTF-8 rather than going through Request.Form. The panel sends the raw editor text labelled as form-urlencoded, and form parsing would mangle &, =, + and %. I reset the stream's Position to 0 first, in case something has already read it. A failed write answers a failure message rather than an error page.

Rights come from CheckRights("ArticleEdt"), and a caller without it gets a dedicated message. RightsHelper also needs an entry for the new act, so that the general gate probably lets it through to that check. EditArticle must point both panel URLs at the act. The three new message strings still need adding to the messages class. A test should round-trip a text mixing &, +, %, = and Chinese. It should also check that a visitor's POST is refused, and that App_Data ends up with only one draft file.